Stage 1's test suite covers only the bench close-up. Most of what a player touches has no coverage: picking up, selecting, opening and deleting items, message boxes and their close button, the menu and its links, the tutorial, the room arrows, the hint page, the retry and home buttons, clearing the stage, the interstitial shown on resume, and the chapter cut-in. There is also no test that plays the whole stage through. The one existing check compares against a hard-coded Japanese sentence. I want these behaviours covered by tests that fail when gameplay, ads or saves regress, and that don't break when message wording changes.

The only stage 1 test taps Bench and BenchDown. It then reads `Get<UILabel>("Text").text` and compares it to a literal Japanese sentence. That check has two weaknesses. It reads the label whether or not the text box is showing, so it cannot tell "closed" apart from "still holding old text". It also breaks whenever a message is reworded. Before I write a dozen more tests that inspect messages, I want two shared helpers. The first returns the displayed message, or null when "Text" is hidden. The second asks the stage's `NGUI_Text` on "UI Root" for line n. With those, every message check becomes `Line(k)` against `Text()`, and closing a box can be asserted as `Text()` being null.

Each new test should pin down one area. For items: a slot fills with the right sprite and opens its close-up. Selecting another slot moves `Cursor` to that slot's `UseItemBox` position and clears the old `ItemPushFlg`. Pressing a selected item twice opens it and then deselects it. `ItemDelete` leaves slot 0 enabled and slots 1 and 2 disabled. Once every slot is full, one more `ItemGet` is dropped instead of overwriting a slot. For rooms: the arrows wrap both ways, so three more rights return to 0 and a left from 0 goes to 3, and the current room sits at the origin. For the hint: `BtnHintClose` takes `BtnHint`'s position, the web view's visibility toggles, and the lower or close-up banner is hidden and then restored. The clear test must check that `ClearStageNo` is not lowered when it is already higher, that the clear log request is sent, and that a second tap does not show the rectangle ad again. The resume test must confirm that turning ads off suppresses the interstitial.

The clear test needs the host to refuse a `send` to an object whose collider is disabled. It should return a message such as "Clear can't be pressed now" rather than invoking the method anyway. Without that, a test cannot prove the button is locked, because the host would call it regardless. Objects with no collider should keep working as before.

The cut-in test looks up a UILabel named "Label". The opening's animated child is also called "Label", so the lookup would probably find the wrong object. I'll rename the opening's child to "OpeningLabel" in the stage 1 builder. The playthrough test then asks for `Get<Animation>("OpeningLabel")`.

The menu test ends by reloading "st1", and more stages will follow. Scene registration is a hand-written list in `SceneList.Register`, and every new builder has to be remembered there. A fix inside this test file would not help the next stage. I'd rather mark each builder with a scene attribute carrying its name and have `Register` find public static methods that carry it, then bind each one as an `Action`. Load, Title and st1 each get the attribute. The cost is some reflection at startup, which is acceptable in a test host.

Timing needs care. The menu's slide locks `MenuBtn`'s collider until roughly half a second has passed. Retry fades before reloading, so right after the request the level is still old, with `timeSinceLevelLoad` over 3, and it is new a moment later. Every test ends by asserting `Engine.Errors` is empty, so script exceptions during these flows also fail.